List rendering currently parses each item's time string several times over, once for every time placeholder, even when the template contains no time placeholder at all. So any item with an unparsable or empty time can break rendering of templates that never show a date. Separately, the generated location script assigns the stored longitude to the latitude variable and the stored latitude to the longitude variable, so maps and positions come out wrong. Time handling should only happen when a time placeholder is used, and coordinates must land in the right variables.

In the list loop, content3 is built by a chain of Replace calls. Five of them call DateTime.Parse on layListVo[i].time separately, one each for {time}, {time1}, {time2}, {time3} and {time4}. The arguments are evaluated whether or not the placeholder exists in content2. That wastes work, and worse, a bad time string throws for every template, including ones with no time token. I parse once into a local itemTime, guarded by content2.IndexOf("{time") > -1. The prefix check covers all five variants. Otherwise itemTime falls back to DateTime.MinValue, which is harmless because no time token remains to be replaced. WapTool.ShowTime is computed relative to now and is probably the costliest call, so I only call it when "{time4}" itself is present.

One edge case: Replace("{time}") runs before "{time1}" and the others. It does not match "{time1}" because of the closing brace, so the order is fine. A template with a time token and an unparsable time still throws, as it does today. I am not widening behaviour there.

In the geolocation script builder, the branch for non-empty longitude and latitude emits "var latitude = " followed by longitude, and the reverse for the other variable. I swap the values so each variable gets its matching field. The else branch is out of scope. Tests should cover three cases: a template without time tokens and an invalid time renders without error, each time format still renders correctly, and the emitted script assigns latitude and longitude to the matching variables.